The code that walks the TPDx2021 plantroom fuel sources and HVAC systems uses enum member names the TPDx2021 library does not define. Examples are FuelType.ftElectricity and SystemType.stCAVRooftop, stFATVAV and stMixedModeNatVent. Other files spell the same system types differently again (eSys…, HVAC_SYS_…, or bare names), so the project does not build cleanly against the library. Every case should use the library's actual names. Grid electricity must still get power factor correction, and each system type must still reach its own branch. No calculation results should change.

In this file, the fuel source loop runs over fs.TPDxTemplate.Plantroom.FuelSources and switches on isource.Type. When the type is electricity, it casts the source to TPDx2021.IElectricity and sets PowerFactorCorrection from Me.Building.CalcPowerFactionManagementFactor. Further down, a large Select Case on s.Type dispatches each HVAC system. Each branch except extract-only casts s to its concrete class (sysCAVRooftop, sysCAVTerminal, sysFATVAV, sysMixedMode and so on), takes RegsObject, and reads pump, fan and hour-profile data. Every Case label uses an st-prefixed SystemType member, and the electricity label is FuelType.ftElectricity.

The problem is purely one of naming. The library's enums name system types with the same sys prefix as the classes: sysCAVRooftop, sysVAV, sysNatVent. Grid electricity is GridSuppliedElectricity, not ftElectricity. The st names do not resolve, and neither do the eSys…, HVAC_SYS_… and bare CAVRooftop or ChilledCeiling forms used elsewhere. The project therefore cannot compile against TPDx2021. One mapping is not a simple prefix swap: stMixedModeNatVent becomes sysMixedMode. That fits, because the branch already casts to TPDx2021.sysMixedMode.

I am fixing this by pointing each Case label at the real library member. Other options are available: compare against integer values, or add a local set of alias constants so the old spellings keep working. Integers would hide the meaning and break silently if the library renumbers. Aliases would add another naming layer on top of the inconsistency that caused this. Using the library's names directly also makes each Case label read the same as the class it casts to, which makes a mismatch easy to spot.

The same renaming has to happen wherever these enums are switched on. That includes zone ventilation checks, heating fuel lookup, SCR and fan flow sizing, and equivalent SFP reporting. In those places eSysNone becomes sysUnassigned and FuelType.None becomes Unassigned. Some labels in those files are still worth a look, such as SystemType.eNatVent and the HVAC_SYS_COLDSTORAGE skip list. I need to confirm they exist in the library or map them too. Otherwise the build still fails, or a case quietly never matches.

The main risk is a wrong pairing. If the electricity label pointed at some other fuel type, the grid electricity source would no longer get PowerFactorCorrection, and the build would still succeed. If two system labels were swapped, the cast inside the branch would throw InvalidCastException at run time. An unmatched label would simply skip the system, and its pump and fan data would be lost. So I am checking each new label against the class named on the next line. I am paying extra care to mixed mode, to the extract-only branch (which uses s.RegsObject without a cast), and to nat vent.

Tests should pin down the mapping. For a template with a grid electricity fuel source, PowerFactorCorrection should equal the building's CalcPowerFactionManagementFactor. For each supported system type, a one-system template should run through the dispatch without a cast exception and fill the expected RegsObject-derived values. Mixed mode, VAV, FAT VAV and extract-only should be covered explicitly. Results should match those from before the rename.